Text columns in an ECO-bound WinForms DataGrid let users type past the length the model allows for a string attribute. We want the grid column's edit box to limit input to the model's declared length, so users cannot enter values the model will reject or truncate.

The test class already builds a form with a root handle, rhRoot, and the test itself creates an ExpressionHandle over Customer.allInstances. What I need to pin down is the column behaviour. Once an EcoDataGridTextBoxColumn mapped to LicenceNumber sits in a table style on a DataGrid bound to that handle and placed on the form, its TextBox.MaxLength should match the attribute length in the model. The test expects 25, which is presumably the Length declared for Customer.LicenceNumber. I still need to confirm that in the model.

The test should go through the real pipeline: add the column to a DataGridTableStyle with an empty MappingName, add the style to the grid, and put the grid on the form. Setting the property directly would miss the binding. The column can probably only work out the attribute once the grid is attached and its data source resolves the element type. I keep to one column and one assertion so a failure points at the length lookup and nothing else.